Record thumbnails don't show up. The record model looks for thumbnail images under the roaming application data folder. The chart image service writes them under the user's documents folder. Also, when a record's Header or CustomAttributes are set on the derived model, the base record class never sees the new values. Paths and base-class state should be consistent.

Today ThumbnailPath combines ApplicationData with "Garviza", "KolibriDesktop", "Thumbnails" and thmb_{RecordId}.png. ChartImageService probably writes images under MyDocuments with "GARVIZA" in upper case, so the model points at a file that never exists. I'll change ThumbnailPath to MyDocuments and "GARVIZA" so it matches the writer, and update the comment in the Header setter so it no longer says the path is under roaming app data. I could move the writer over to app data instead, but existing thumbnails already sit in documents, so following the writer is less disruptive. I still need to check that ChartImageService builds the path from exactly these segments; ideally both would share one helper.

The Header and CustomAttributes setters keep their own backing fields, _header and _customAttributes. The base class has its own Header and CustomAttributes, which go stale. Whatever reads them through the base class gets old data. I'll assign base.Header and base.CustomAttributes right after the backing fields. Then the PropertyChanged notifications for ThumbnailPath and AmountOfChannels still fire, as they do today. The early-exit checks above are unchanged.

Tests should pin down two things. First, with RecordId 42, ThumbnailPath ends in GARVIZA\KolibriDesktop\Thumbnails\thmb_42.png under MyDocuments. Second, after setting Header or CustomAttributes on the derived type, the base-typed view returns the same instance.